Two routines here keep important values in a local called `num`: the HRESULT built from the last Win32 error after `rke` fails, and the buffer pointer that `pxa` frees. The name hides what each value is, so the code is hard to check. Each local should say what it holds, with behaviour unchanged.

In `pth`, when `rke` returns zero for the critical section, the code reads `GetLastError()`. It passes zero and values that are already negative as int through unchanged. Any other value becomes `(dw & 0xffff) | 0x80070000`, and that is returned as `result`. In `pxa`, the first uint of the `wl` is read; if it is nonzero it is freed and the field is zeroed, and the field at offset 4 is then cleared. Both locals are called `num`, which says nothing. So I rename them to `hr` and `buffer`, as was done for `channel` and `sourceOffset` in the other places.

I only rename locals. `pth`, `pxa` and `rke` are unclear too, but renaming them would reach every caller, so that is a separate job. Nothing about types, casts or control flow changes. A test should pin the mapping: error 8 gives 0x80070008, and zero passes through. It should also pin that a second call to `pxa` does not free again, and that offset 4 is still cleared.